The PDF report built from the report-options window does not reflect what the stored-data viewer currently shows: its data and statistics sections are not taken from the table and statistics on screen. Users expect the generated report to print exactly the page and statistics they are looking at.

Today Conferma only creates the results folder, runs TableHeader().ManipulatePdf on temp.pdf, closes the form and opens the numbered report. TableHeader's data and statistics sections read their input from files under resources/data, so whatever those files last held is what gets printed. Nothing writes them from the viewer before the report is built, and the report can drift from the screen.

I want FormViewSQL to own the job of writing data.csv and stat.txt from its selected tab and statistics grid. It knows its own tables and grid, so this form should not reach into them. Conferma then finds an open FormViewSQL through Application.OpenForms. If one is open, it asks the viewer to write the files into DirectoryIni & "resources/data/" before ManipulatePdf runs. If no viewer is open, the report is built as before. I should check that a closed viewer leaving stale files behind is acceptable. A test should open the viewer on a known page, confirm, and check that the written files match that page.